The notes text size dialog can only pick a size. Users who set up notes text also want to choose its alignment in the same place. They want to carry both settings through the existing actions: Apply, applying to a chosen file, and applying to a folder. Without this they have to set alignment somewhere else, or the size gets applied without the alignment they meant. The dialog should open already showing the current size and alignment.

The dialog already keeps its range, start value, current value and selected value. It wires a slider whose scale runs from zero to maxValue minus minValue, a text box and a preview. Add and remove buttons repeat through ButtonPressWatcher, which fires once on press and then repeats while held. What it lacks is an alignment input and a way to hand alignment back to the caller. I'm adding a second constructor rather than widening the existing one. Current callers keep working that way, and new callers pass the starting alignment and get callbacks that carry it. Those are onApply with size and alignment, onOpenFolder with size and alignment, and onOpenFile with a choice plus size and alignment. The body mirrors the existing setup. It subscribes ValueChanged and TextChanged before setting the initial bar value and text, so the preview and selectedValue end up in step with the starting value.

I need a look at the cleanup method, which detaches handlers, watchers and callbacks. It should also null onOpenFile, onOpenFolder and the new alignment state, or they could keep the caller alive. The alignment controls in the markup and their handlers also need a check, so that they update selectedAlignment. A test should pin several things. Opening with a given size and alignment shows both. Apply reports whatever the user last chose. The file and folder buttons forward the same pair. Cancel reports nothing. A start value at minValue or maxValue maps to the ends of the slider.